The service's names are misleading and misspelled, which makes the code hard to follow. Stop-log constants carry an old "IpLogSign" name. A duplicate comma constant exists. "Hearth"/"Recever" typos appear in events, fields and handlers. Clean these names up without changing behaviour, including the logged text and the log line format.

The Constants class names the two stop messages StopIpLogSignService and StopIpLogSignKillService. Those names no longer describe what is logged: one says the service is stopping, and the other says it writes the lines it holds and stops listening. I'm renaming them to StopLog and StopReceiversLog and keeping the strings exactly the same. SecondComma is just another ","; the log line builder in UdpReceiver should use Comma twice, so the output stays byte-identical. I'm doing the same cleanup in the other files: HearthBeatMessageReceived becomes HeartBeatMessageReceived, udpReceverStatus becomes heartBeatStatus (it was far too easy to confuse with udpReceiverStatus), and the timer handler becomes HeartBeatTimerElapsed.

Every reference has to move together. That means the stop logging in the service, the log line in UdpReceiver, the test subscriptions, and the window's SendHeartBeatMessage, which the tests also call. I'd grep for anything still using the old names. The existing tests, covering connect, heartbeat and disconnect, and syslog forwarding only after connect plus a heartbeat, should still pass. It's also worth a check that an archived log line still reads name, IP, timestamp.